Accepting a manual TCG calibration on a group whose total gain carries soft gain on top of its acquisition gain currently writes the calibrated point's gain straight into the acquisition gain. That silently changes the hardware gain and discards the soft-gain offset the user typed. Accepting should leave acquisition gain untouched and keep the user's total gain.

Right now, when the calibration result applies, it assigns its GroupGain to TargetGroup.GroupGain.AcquisitionGain. The gain the calibration holds is what the curve and point were calibrated against, which is the group's total gain. Take a group with 20 dB of acquisition gain and a total of 26 dB, meaning 6 dB of soft gain. Writing the calibration's value into the acquisition slot probably moves the hardware gain and loses the split the user set up. The fix is to write it into TotalGain instead, so the model keeps its own rule for splitting acquisition and soft gain. Setting AcquisitionGain and then patching soft gain back by hand would repeat that logic in the calibration code, so I won't do that. The comment about reading the gain from the accessor when Apply runs still holds.

The existing manual TCG acceptance test only works with equal acquisition and total gain, so it can't catch this. I'll set TotalGain to 26 on the model group before going to calibration, then accept. After acceptance, the core group should report AcquisitionGain 20 and TotalGain 26. The curve point assertions stay as they are.